The default date range on this controller screen is wrong around the payment start day. Branches set a personnel payment start day in the Persian calendar, but today's date is checked against the Gregorian day of the month. Near month boundaries this picks the wrong period. The begin and end dates should follow Persian months.

Right now the action reads Branch_PersonelPaymentStartDay and compares it with DateTime.Now.Day. If today's day is smaller, it steps back one month with DateTime.AddMonths(-1). Then it passes the result to GlobalFunctions.GetPersianStartDate, and GetPersianOneMonthLater computes the end date. So the start-day number is probably meant as a Persian day of the month, since the helpers build Persian periods. But the comparison and the step back both use Gregorian day and month. The Gregorian and Persian day-of-month differ by many days, so the "before or after start day" decision flips wrongly for part of each month.

I'll make a PersianCalendar and use GetDayOfMonth for the comparison. I'll use pc.AddMonths for the one-month step back, so month lengths follow Persian rules, not Gregorian ones. This keeps both operations in one calendar. It also leaves the downstream helpers alone, since they already take a DateTime. A test should fix a date where the two calendars disagree about being before or after the start day, and check BeginDate and EndDate.